A command whose startup throws still reports itself as started, even though the start function returns False. A command whose dialog list contains a type that cannot be made into a form passes the wrong index to its behaviour's dialog initialization for every later dialog. Also, a floating-dialog check can fail with a null reference when no dialog is active. All three should be fixed so that failed starts, dialog setup and window switching behave correctly.

In CommandHandler the start routine's Catch block sets _IsStarted to True and then returns False. A failed start therefore leaves the handler looking started, which contradicts the return value. It should be False. In the dialog setup loop, a DialogType that cannot be created as a Form is skipped. The loop index i keeps counting DialogTypes, though, while Dialogs falls behind. InitDialog(Me, i) then hands the behaviour an index that no longer points at the DialogInformation just added. The right index is Me.Dialogs.Count - 1, taken right after Dialogs.Add. I'll reword the comment above the loop so it describes that instead of the mismatch. I could keep i and add a separate counter, but the count after Add can't drift.

The window-state handler tests Me.ActiveDialog.DialogFloating whenever DoDialog is set. Before any dialog is activated, or when every type was skipped, ActiveDialog is probably Nothing, so this can throw. A short-circuit IsNot Nothing guard before DialogFloating leaves the existing behaviour alone when a dialog exists. Other places that touch ActiveDialog still need a look for the same pattern. Tests should cover three cases: a start that throws leaves the handler not started; with the first of two dialog types uncreatable, InitDialog receives 0 for the second; and the window handler runs without error when no dialog is active.